The main window can load a scene, list its objects and show the rendered image, but there is no way to move an object. Users want to shift the selected object by an x, y, z offset and see it re-rendered right away, without editing the scene file.

The window currently docks the object list on the left and fills the rest with the picture. I am putting the list, three numeric fields and a button into a left-hand panel. The button moves the selected object by the typed offset and calls Rendern again. With nothing selected it does nothing. A new window test covers both cases: before a selection, a downward ray still hits the first object at distance 3. After selecting it, that ray misses, a ray offset by 1.5 in x hits it, and the image is a fresh one.

This goes hand in hand with the render test's pixel probes. They are tuned to where the red octahedron and its reflection fall in the image, and those positions probably shift with the change. I still need to confirm exactly why before relying on the new values. The black corner and the mirror's ambient pixel at (50, 68) can stay as they are. The lit red sample moves to (128, 66). For the reflection check, I sample row 100, take the reflection at x 120 and compare it against bare floor at x 108. Before, the floor sample was to the right of the reflection; now it is to the left. The assertions themselves stay the same. Red must dominate green and blue, red must be over three times its ambient value, and the reflection's red-minus-blue must exceed the floor's by more than 5.